Connecting to Dynamics CRM fails or picks up wrong settings when a password, user name or address contains a character like ";" or "=". Reconnecting also leaves the previous CRM client undisposed. Credentials should reach CRM exactly as typed, and old clients should be released.

Right now the connection string is built by joining "AuthType=OAuth;Url=" + crmAddress + ";Username=" + userName and so on. If a password contains ";" or "=", the parser splits it into a cut-off password plus stray keys, and the login fails or goes wrong. I'll build the string with DbConnectionStringBuilder instead. It quotes any value that needs it, and ServiceClient probably parses with the same rules. Escaping by hand would be fragile. Each call also overwrites crmServiceClient without disposing the old one. I'll dispose it first through an IDisposable cast with a null check, because the field is null on the first call.

The same leak happens where ServiceClients entries are removed on re-authentication. Those places should dispose the removed client too, and IsAuthenticated should only report true for instances still in the dictionary. A test should check that a password with ";" and "=" comes through intact. Another should check that failed authentication leaves IsAuthenticated false.